The projectile code is full of unexplained numbers. The default lifespan of 4 seconds is typed out in the projectile and again in every combat call site that fires one. The −45° sprite offset and the radians-to-degrees factor appear twice. The spinning fly types are checked as bare 1 and 2, with their per-tick spin of 0.35 and 0.20 written inline. Tuning any of these means hunting down every copy and hoping none is missed. Each value should be defined once, under a name that says what it means. In-game behaviour must stay exactly the same.

Right now `initFromNewData` defaults `lifespanIn` to a literal 4.0f. The combat manager repeats that 4f for player, enemy and map-object projectiles. The initial facing is built as `-45 + mAngle_Radians * 57.29578f`, with a comment explaining the offset and the conversion. The physics update rebuilds the same expression for spinning projectiles. That update tests `mProjectile_FlyType == 1 || == 2` and adds 0.350f or 0.20f radians per tick. None of this is wrong, but the meaning lives only in comments. The numbers are also duplicated, so two copies can drift apart.

The combat manager, game changer and AI manager are all moving their tuning values into the same shared game settings class. I'll do the same here rather than add private constants on the projectile, because the lifespan default is shared with the combat manager's request functions. The render offset and the two spin steps sit naturally beside the other combat and item tuning values. The fly type ids belong with the item database definitions, next to the base type ids the game changer now compares against. For the conversion I'll use Unity's `Mathf.Rad2Deg` instead of a named copy of 57.29578. It is the same factor, and a reader already knows it. I considered pulling the rotation expression into a small helper, since it now appears twice. That would be a structural change on top of a renaming pass, though, so I'll keep both call sites and just make them identical.

One constraint matters. The lifespan constant is used as a default parameter value, both here and in `enemy_RequestProjectile` and `mapObject_RequestProjectile`. C# requires those defaults to be compile-time constants, so the settings entries must be `const`, not `static readonly`. Otherwise these signatures will not compile. The offset must remain −45 in degrees, and the spin steps must remain radians, because they are added to `mAngle_Radians` before conversion. The rotate and slow-rotate ids must map to 1 and 2 respectively, so item data that is already authored keeps spinning the same way.

A test should pin down that behaviour is unchanged. A projectile fired along +x should get a z rotation of −45°. One along +y should get 45°. A rotate-type projectile should advance 0.35 rad per physics tick, and a slow one 0.20 rad. Other fly types should not spin. Calling `initFromNewData` without a lifespan should still give 4 seconds.